The main window tests each build their own archive by hand: they make an Access file with the schema code, fill in defaults, open the connection, set the user and folders, and in one test create the local log archive as well. None of this goes through the path a real user takes at first start and login, and every test does it slightly differently. I want these tests to run on an archive that is made and opened the way the program makes and opens it. Data a test needs at login should already be in the archive when the login runs.

Today `FinestraPrincipaleCaricaMenuDocumentiEMemo` builds its own temporary folder. It calls `F_CreazioneAggiornamentoDB.CreaDatabase` and `InserisciParametriDefaultArchivio("Tutti", ...)`, writes the connection string, and opens `ConnessioneDB` itself. Then it sets `g_Utente`, `g_DBNome = "Azienda1"`, `g_DBPercorso` and `g_CartellaCondivisa` to whatever it thinks the login would leave. The reorder test prepares the local log archive on its own by creating the folder of `g_PercorsoDBLSollerix`, calling `CreaDBLSollerix`, and pointing `ConnessioneDBLSollerix` at `StringaConnessioneDBLSollerix`. `SuggerimentiEPrivacyInviatiAlServer` gets a new archive from `AccountingTests.NuovoArchivio()`, then updates `PIva` and calls `CaricaParametri()` by hand so the configuration takes effect. Each of these steps imitates part of the login, so when the real first start or `Accedi` changes, these tests don't notice.

`Archivio.Nuovo` is becoming the single path to a test archive. On the first call of a run it lets `F_SelezioneDatabase` make the first archive in an empty folder of archives. That includes the DBLSollerix folder and its connection string. Every call copies that model, opens it as `Accedi` opens an Access archive, and logs in through `F_SelezioneUtente`. It also takes an optional action, `PrimaDellAccesso`, that runs on the open archive before the login. Given that, the hand-built setup in these tests goes away. The first test becomes `g_CartellaCondivisa = Archivio.Nuovo()`, because `Nuovo` puts the shared folder back to what it was after building the model and returns the archive's folder. The log archive setup in the reorder test also goes, because the first `Nuovo` of the run already prepares it. That test probably gets its archive earlier in the body. I still need to check that the model creation actually creates the DBLSollerix file and doesn't only set its path and connection string.

For the privacy test I pass the `PIva` update into `AccountingTests.NuovoArchivio` as a `Sub`, so the value is in `TabellaConfigurazioni` before the login reads the configuration. That makes the explicit `CaricaParametri()` redundant, probably, because the login loads the parameters. I prefer this to keeping an update followed by a reload, since a reload would again imitate only part of what the login does. `AccountingTests.NuovoArchivio` has to accept that action and forward it to `Nuovo`. That is a change outside this file.

One difference needs a look. The first test used to set `g_DBNome` to `"Azienda1"` and `g_DBPercorso` to the folder. After `Nuovo`, `g_DBNome` is the path of `dbms.mdb`. If the menu or memo loading reads `g_DBNome` as a bare name, the test will now see the login's value, which is the point, but the assertions may need checking. The privacy test sets `g_CartellaCondivisa` to `Path.GetDirectoryName(g_DBNome)`, which with the new meaning is the archive folder. `Nuovo` also closes any open main window and connection first, so state left behind by an earlier test shouldn't leak in.

The tests should pin down three things. The main window still loads the documents menu and the memo inserted into `TabellaMemo` on an archive made this way. The reorder flow still writes its log entry into DBLSollerix without any test-side setup. The VAT number written before login is the one sent with suggestions and privacy.